The heat-tank detail view (DV_ESSHPDDC478HEATTANKV100) still binds to the V100 model. It should use the V104 model, so that the view reflects the current protocol version's data and behaviour, not the outdated V100 model.

Today DV_ESSHPDDC478HEATTANKV100 declares its model field as DV_ESSHPDDC478HEATTANKV100Model. In Init it fetches this.Resources["model"] and casts it with "as" to that same type. The view should now run on DV_ESSHPDDC478HEATTANKV104Model, so I need to change both the field type and the cast. If I change only one, either it won't compile or the "as" cast quietly returns null, and every later use of model fails at runtime.

The risky part is the resource itself. Its key "model" is probably declared in the view's XAML, and that declaration must now create a V104 model instance. If it still creates V100, the cast yields null. I have to check the XAML and any bindings that rely on V100-only members. I'm keeping the class name and the schedule window (SetupWndForScheduleESSV100) as they are. A test should confirm that after Init the model is non-null and is of the V104 type.